The x11grab argument builder keeps a one-off local that holds only the 0/1 value for the cursor flag. That makes the method longer than it needs to be. The wanted result is the same FFmpeg command line in a tidier, more direct form that is easier to read next to the other capture arguments.

Right now the method computes width and height, then stores `settings.CaptureCursor ? 1 : 0` in `draw`, and uses it exactly once in the `-draw_mouse` fragment of the interpolated string. Nothing else reads it, so the variable adds a line without adding meaning. I'll fold the conditional straight into the interpolation, in parentheses, because the ternary's colon would otherwise be read as a format specifier. The same kind of cleanup is going into `SettingsWindow.OnBrowse`, which drops its `picker` alias, and into the dialog-host setup in `App`, which assigns `_dialogHost` directly.

Keeping `width` and `height` as locals still makes sense. Each is used for the size string and carries a `Math.Max(2, …)` clamp, so they are not trivial. The output must stay byte-for-byte identical. A test should build the arguments with CaptureCursor true and false and assert `-draw_mouse 1` and `-draw_mouse 0` respectively, with the rest of the string unchanged.